A test on the evaluation-version screen limit hardcodes the limit as the number 10 in two assertions. If the product's limit changes, this test breaks or checks the wrong thing. It should follow the limit the product actually defines, so it stays correct without manual edits.

The test first adds two screens to `openScreens` and clicks `label157`, expecting exactly one `reginForm` dialog. It asserts that `CalClass.getDevsData().Screens.Count` is 10. It then clicks `label6` and tries to save under "乙客户", expecting the message saying the screen count exceeds the 【评估版】 limit and cannot be saved. Finally it asserts the count is still 10. Both 10s are a copy of a limit that lives in the product code, probably `DevClass.MaxScreensInTestVersion`. Nothing ties the test to that value.

I'll reference `DevClass.MaxScreensInTestVersion` in both assertions rather than keep the literal or add a local constant. A local copy would drift just as easily. I still need to confirm that the constant is accessible from the test project and currently holds the value the test expects, so the test's meaning stays the same. The assertions should still pin down that the count equals the limit, both before the save and after it is rejected.